During an Office 365 export, renewing the source sign-in with a fresh interactive login stores the new token on the wrong sign-in object. Also, when a conversion finishes, failing to open the destination folder crashes the dialog. Renewals should update the right mailbox's sign-in, and completion should not fail.

When _delete_action is set, the token renewal in the per-item check calls GetAccessToken on _access_paramiter instead of _access_paramiter_temp. AccessParameters keeps the MSAL client, the result, its expiry and its account on the instance it is called on. So the interactive sign-in runs against, and is stored in, the other object's client and cache. That object may have a different ClientId or mailbox. Calling it on _access_paramiter_temp keeps the new token, its expiry and its account with the sign-in being renewed. It also matches the RefreshAccessToken path, which probably already uses the temp object. The .Result block is acceptable because GetAccessToken runs MSAL off the calling thread.

Separately, both completion paths call Process.Start(destinationPath). If the shell cannot open that path, an exception escapes and "File Conversion process has been completed" is never shown. I wrap both calls in an empty try/catch, because opening the folder is only a convenience, and I make the same change in the sibling dialog file. A test should check that a renewal stores its token on the object that was renewed, and that a migration whose destination cannot be opened still reports completion.